The serial port stream's public API and its native driver bindings are hard to read. Subscribers to the ByteAvailable event must name the delegate type `__Delegate_ByteAvailable`, which does not follow .NET naming. The driver bindings use placeholder parameter names and list entry points that the stream does not appear to need. The port flush call passes its flag as an unexplained expression. I want clearer names throughout, and the flush and mode behaviour must stay exactly the same.

Today `TSerialPortStream` exposes `ByteAvailable` through a delegate called `__Delegate_ByteAvailable`. That name is unclear, and it leaks into every subscriber. The uploader builds that delegate by name both when it subscribes and when it unsubscribes. I'll rename it to `ByteAvailableHandler` and update both uploader sites in the same step, or the build breaks. Other consumers may name the type too, so I still need to search for them. The flush routine calls `sio_flush(m_portNumber, 4 - 2)`. That expression is just 2, so writing 2 keeps the value the driver receives unchanged and removes a puzzle for readers. In `ChangeSettings` the local `nLocPar` holds the combined data bits, stop bits and parity, not only parity. I'll call it `mode` so it matches what `sio_ioctl` takes.

In the `Module` bindings I'll rename the `p0`/`p1`/`p2` parameters to `port`, `func`, `speed`, `buffer`, `length`, `baud` and `mode`. I'll also drop the `delete`, `@new`, `Sleep` and `b` imports. Their purpose is unclear, and they are probably unused. Before removing them I still need to confirm nothing calls them. None of this is meant to change behaviour. A test should check that flush still sends 2 and that ioctl still receives the OR of the three setting enums. It should also check that subscribing and unsubscribing with the renamed delegate still attaches and detaches the handler.